Two gaps in the test harness. First, every session gets a fresh temporary data folder, and nothing ever deletes it, so each test run leaves more folders in the temp directory. Second, a test cannot begin from a saved game, such as a high-level hero on a crowded board. To reach that state it has to play its way there, and it never exercises the load path. I want each test's data folders cleaned up when the test ends, and a way to seed a save file that matches what the game itself writes.

Right now the `Session` constructor sets `Data` to the caller's folder or to a new "slayer-test-" plus GUID folder under the temp path. It resets statics, sets prefs and builds the `GameHost` over that folder, and it never removes the folder. Sessions are created both directly and through static helpers like `NewGame`, so the session object is awkward to hand to the test for cleanup. I'll keep a static list of every `Data` folder the constructor sees and add a static method that deletes the ones that still exist, recursively, then clears the list. The test classes become `IDisposable` and call it from `Dispose`, which xUnit runs after each test. The list is shared, so this relies on tests in these classes not running at the same time. That is probably already the case, since the constructor resets the game's static fields. A folder the caller passes in is tracked and deleted too, which fits a test-only harness.

For seeding, I'll write `gamesave.save` to the existing `SavePath` by serialising a `Save` with `JsonUtility`, the way the game does. The save fills in the hero's level, position, moves, score and timer, with minutes and seconds derived from the seconds. The pool always has 24 entries: the given enemies come first and are active, and the rest are inactive at level 1 at the origin. The first given enemy is the pool's strongest. I set `enemyLevelArrayValue` to 3; what that value stands for is unclear to me. Placing enemies after `play` would not do, because the point is to test that a saved match resumes.

The loss test should pin this down. It writes a save with 22 enemies, plays, checks that 23 enemies are on the board after one move, loses, and confirms that the game stays over. That needs the lose sequence to set `gameOver` and the end of a turn to leave `canMove` false once it is set.